Parts of the UI that bind to the current file path or to the MediaInfo executable path do not update when those values change. This happens when a file or comparison is opened, when the view is cleared, and when a different MediaInfo executable is chosen. The footer shows the executable path, so it keeps showing the old one. Bindings should refresh right away in every one of these cases.

The view model sets the `_currentPath` field directly in three places: the single-file load, the A/B comparison load that uses `pathA`, and the clear/reset path that cancels `_cts` and sets the field to null. None of them raises a change notification for `CurrentPath`, so anything bound to that property, probably a title or a command's enabled state, keeps its first value. When the user picks a new executable, the code calls `_service.SetExePath` and raises only `EngineVersion`, with a comment saying that setter does not raise. `MediaInfoExePath` is probably computed from the service, so it never notifies either, and the footer keeps the old path.

I'll keep the direct field writes and raise `nameof(CurrentPath)` right after each one. I'm not turning `_currentPath` into a setter-backed property because the load code deliberately stores the path before the await so Retry and Refresh still work after a failure, and I want that ordering to stay exactly as it is. In the exe-path handler I'll raise `MediaInfoExePath` next to `EngineVersion` and update the comment. A test should open a file, compare two files, clear, and change the executable, and check that PropertyChanged fires for `CurrentPath` and `MediaInfoExePath` each time.